The `CantSplit` property on the table row properties (trPr) reads backwards. It reports true when no cantSplit element is present, and setting it to true removes the element. Callers expect true to mean the row cannot split across pages, and that meaning should hold both when reading the property and when setting it.

The `CantSplit` getter looks for a `w:cantSplit` node anywhere under `_node` using the owner's namespace manager. It returns `wCantSplit_XPath == null`, so a row that really carries cantSplit reads as false. The setter follows the same inverted logic: when `value` is true it removes the element if one exists, and otherwise it appends one. The doc comment and the inline comment describe this inversion on purpose. Still, it is the opposite of what the WordprocessingML element means and of what anyone reading the property name would assume.

The fix keeps the XPath lookup and the remove and append branches exactly as they are. I flip the getter's comparison to `!= null` and change the setter's condition to `!value`, so false removes the element and true appends it. I also rewrite both comments to match. I prefer this to inverting at the call sites because the property name should mean what it says.

Callers that depend on the old reading probably need a look. A test should cover three things: reading true when a cantSplit element is present, reading false when it is absent, and a set-then-get round trip in each direction. That includes setting true twice and checking it does not append a duplicate, which depends on how the append branch guards against an existing node.